The registration loop that walks BuildEntries() names its loop variable differently in each profile class: tmpParam, aValue, ac, job. The loops are otherwise identical. One consistent, descriptive name would make these near-duplicate blocks easier to read and compare across files.

In this file the loop takes each PidEntry from BuildEntries() into a variable called tmpParam. It passes that variable to BuildValue. When the result is non-null it registers the sensor and routes each attribute through SetRoute. When the result is null it logs the entry's Key. The name tmpParam suggests a temporary parameter, which is misleading, and the sibling classes use other names for the same role. That makes diffing or reviewing them side by side harder than it needs to be. I'll call it entry, since that matches the PidEntry type and what BuildEntries returns.

This is a pure rename. The three uses inside the body need updating: the BuildValue call, the Attributes loop and the Key in the log call. The names tmpState and sensor stay untouched, as do the call order, the slot order 2, 0, 1 and the null handling. The other profile classes get the same rename. No behaviour changes, so a compile plus the existing registration tests should be enough. Nothing new needs to be covered.